Saving a competence from the competence overview writes the entry under whatever plan the week plan window has open. That plan is not always the one the overview was opened for. The result is wrong: the person gets the competence on the wrong plan, and old entries for the intended plan are neither found, merged nor cleared. Every save should use the plan the overview is editing. That covers the functions it reads, the header of the stored entry, and the old and new-format entries it replaces, so that competences land on the right plan.

Today KompDGVsave reads the parts of sender.Tag: the flag, the UserID, a date and the number used as PlanNr1. Everything that concerns the plan, though, comes from Plan_new.plannr. That value picks which Ugeplanadmin functions are loaded into ds2 for ConvertOldToNewKompetence, and FindKompForNr uses it to look up the old ranges. RemoveKompForNr uses it in both the old "-plan|nr-" form and the new "-plan:nr," form. MergeDates uses it to build the "plan:nr," header of the merged entry. So all of the stored data hangs on the week plan window's current state, not on the overview the user is actually clicking in.

The Kompetence form already has a plan of its own. Its Plannr drives the Load handler: it sets the Ugeplanadmin function columns, the special competences whose PaaPlan contains "-plan-", and the check against Plan_funk.Ansat_I_Fremtid. If the overview shows the functions of plan X while saves go to Plan_new's plan Y, the columns and the saved entries disagree. The ds2 query also fetches Y's functions, so conversion and merging work against a different set of functions than the one the user sees. The fix is to make the module take its plan from the same place the form does, which is Kompetence.Plannr.

I considered passing the plan through the Tag string as a fifth part. The Tag is already a positional "|"-separated format, and RemoveKompForNr and MergeDates would then need an extra parameter threaded through every call. RemoveKompForNr and MergeDates have no sender at all. Reading Kompetence.Plannr keeps the signatures as they are and gives one source of truth. The documentation comment on KompDGVsave should say plainly that the callers are responsible for setting Kompetence.Plannr before a save.

That responsibility is the main risk. I still need to look at every caller of KompDGVsave, RemoveKompForNr and MergeDates, including any outside the Kompetence form such as the staff editing window. Each one must set Kompetence.Plannr to the intended plan before it calls these functions. If a caller leaves it unset, the ds2 query becomes "Aplan = " with an empty or zero value. The search strings would then be "-0:nr," or similar, which match nothing, so old entries would quietly survive next to the new ones. Probably any caller that used to rely on Plan_new should now copy Plan_new.plannr into Kompetence.Plannr, so its behaviour stays the same. How Kompetence.Plannr resolves also needs a check, whether it is a shared member or the form's default instance, so that the value the module reads is the one the caller set.

The comments need care too. MergeDates says the header always uses the open plan's number. It should now say the number of the plan being edited, still regardless of which plan the old entry named. RemoveKompForNr keeps its loop semantics unchanged: it removes every entry for this plan and number, duplicates included, and puts one "-" in place of each. Only the plan it matches against changes.

A test should open the overview for a plan that differs from the one Plan_new has loaded, tick a competence, and save. It should then check several things in Kompetence and Kompetence_alle. The new entry has to start with the edited plan's number. An existing entry for that plan and number has to be merged and not duplicated. Entries belonging to the other plan, in both old and new format, must stay untouched. A second case with the flag not "A" should confirm that only Kompetence_alle changes.